The data-access classes for ScriptGroup, Group, GroupMCEDevice, ButtonRoom, Room and probably others have misleading parameter names. The batch Save takes an ArrayList called "city". The public Delete takes an entity called "category". The inner Save and Delete methods call their entity "airFare". These names look like leftovers from some other domain. Anyone reading or extending the persistence layer has to stop and check what is really being passed. Each parameter should be named for what it holds: the list, or the entity of that class. Behaviour must stay exactly the same.

In the ScriptGroup file, the public static Save(ArrayList city) returns early when the count is 0 and otherwise hands the list to DALAccess.Save. Delete(ScriptGroup category) forwards to DALAccess.Delete. Inside the access class, Save(ScriptGroup airFare) checks primaryKey == 0 to choose between MySqlBuilder.BuildInsertSql and BuildUpdateSql. It then runs the statement through ExecuteInsertOrUpdateOnSameCommand with the save delegate, so the new key comes back onto the object. Delete(ScriptGroup airFare) builds a destroy statement from PC.ScriptGroup.Id and PrimaryKey, then calls ExecuteDeleteCommand. None of that logic is wrong. The problem is only the names "city", "category" and "airFare", which have nothing to do with script groups.

I'll rename the ArrayList parameter to "list", which matches the batch Save overload nearby that already uses that name. Each entity parameter gets the lower-camel class name: scriptGroup, group, groupMCEDevice, buttonRoom, room. I considered a generic name such as "obj" or "entity". I prefer the class name because each file has a Save and a Delete overload per type, and the class name makes each signature read on its own. Where XML doc comments carry param tags, as in Room, the tag names have to change as well, or the docs will point at parameters that no longer exist. This is done file by file across the domain classes. The others follow the same pattern, so each needs the same rename, plus a look for leftover references.

The one risk is a caller passing these arguments by name, for example city: someList. A rename would break those calls at compile time, so I'll search for named-argument uses of city, category and airFare before finishing. Nothing at runtime changes. Existing tests on empty-list early return, insert-vs-update on primaryKey 0, and delete by key should pass unchanged. A build of the whole solution is the real check.